The mod's audio fade-outs repeat the same hard-coded duration at every place that stops sound: severity shutdowns, toggles, medication, the developer menu button. Tuning the fade means hunting down each copy, and they can drift apart. The fade length should be set once, in the audio helper, so every fade-out behaves the same.

Today every call to SchizophreniaAudio.FadeOutCurrent and FadeOutCategory passes 0.75f explicitly. This happens in this severity class's shutdown and its head and entity toggles, in the Severity2 class's shutdown and toggles, and in the mod's menu and medication paths. The number is duplicated policy, not a per-call choice. No caller uses a different value. I want the audio helper to own a default duration and the callers to simply ask for a fade-out. A shared constant passed everywhere is the other option, but it keeps the argument noise at every site. Letting the helper decide keeps the choice in one spot while still allowing an explicit override.

The helper's signatures still need a look. Callers can drop the argument only if both methods take an optional duration. I should check that no other caller depends on a required parameter. The loudness mapping has the same kind of smell: it divides by a literal 30f instead of the span between LoudMixDecibels and QuietMixDecibels, so I'll derive it from those. A test should confirm that calls with no argument still fade over the intended default length. It should also confirm that input at QuietMixDecibels maps to QuietPlaybackVolume and input at LoudMixDecibels maps to LoudPlaybackVolume.